Serialising a GameObject to JSON fails when it carries two components of the same type, because the second key collides with the first. Fields that reference a destroyed or missing component also break serialisation. Both cases should produce valid JSON instead of throwing.

Right now each component's field collection goes into componentsJObject under component.GetType().Name. JObject.Add throws on a duplicate property name, so a GameObject with two components of the same type (two AudioSources, say) aborts the whole dump. I'll keep the plain type name for the first occurrence. For later ones I'll append a counter in parentheses, starting at " (2)", and loop until Property(componentKey) returns null. That keeps the keys readable and stable in component order. Changing every key to an indexed form would alter the output for the common single-component case.

Separately, SerialiseUnityValue casts Component values and reads .name. A destroyed or missing reference still passes the IsAssignableFrom check, but it compares equal to null under Unity's overloaded operator. Reading .name on it then throws. I'll check for null through the Component cast, so Unity's equality is used, and return string.Empty, which matches the existing empty-string convention for null values. Tests should cover duplicate components yielding "Type" and "Type (2)", three duplicates, and a field pointing at a destroyed component.